When I go back to the previous question in the quiz, the red marks for wrong answers stay on screen. Going forward already clears them. Both directions should clear them so that a question I return to does not show leftover wrong-answer marks.

In OnTouchUp, Valor 1 (next) and Valor 2 (previous) both stop audio and set PadreManagerAudioResp.cambiarPregunta and CargarPreguntas.iniciarRutina. The doc comment says only Valor 1 hides the wrong-answer marks, though. The Valor 2 branch decrements numPregunta but never sets ValidarRespuesta.ocultar. So the marks from the last wrong tap survive the move back. The fix is to set ValidarRespuesta.ocultar=true in the Valor 2 branch too, to match the forward path, and to reword the summary. I'm not moving the flag above the branches, because that would change how Valor 1 is ordered for no gain. Resetting the marks inside ValidarRespuesta would also be broader than this needs.

A test should answer wrong on question 2 and then go back, and check that no error mark is active. It should do the same going forward. In the same pass, the audio gating is being made language-aware, checking ContestadoIng in English and ContestadoEspa otherwise. A question answered only in Spanish should still play its question and answer audio in English.